A missing IposBasisPfad in the options currently ends up as an ordinary failure, just like a missing Reports folder. It should count as an unexpected error so that configuration faults stay distinct from expected failures, and the tests should show this distinction.

Today ErgebnisUnerwarteterFehler derives from ErgebnisException, so when it is thrown it probably gets handled like any other ErgebnisException and ends as a plain Fehlschlag. The test for HoleBilderlisteDruckLayouts therefore only checks ohnePfad.Fehlerhaft(). That holds for both cases and cannot tell a missing Reports folder apart from an unset IposBasisPfad. I am changing ErgebnisUnerwarteterFehler to derive directly from Exception. It keeps the FehlerObjekt in its own Fehler property and passes its text on as the exception message. That way existing callers can still read the Fehler text.

The test should pin down both kinds at the same time. The missing folder must give ErgebnisArt.Fehlschlag and the missing path must give ErgebnisArt.UnerwarteterFehler. I compare them as a single tuple so one assertion covers both. The message checks stay as they are. I still need to check where results are built from exceptions. Any catch written for ErgebnisException probably has to map ErgebnisUnerwarteterFehler to UnerwarteterFehler and still fill in Fehler, otherwise the Contains check on ohnePfad.Fehler breaks.